When a document is edited both in the online store and in the local folder before a poll notices either, the backup silently skips the upload. The same happens when the local file changes but its store copy has been trashed. The user is never told, and the local edit is simply overwritten once the server's version comes down. These cases should show up as conflicts on the dashboard. The local version should be kept so the user can restore it from the conflict dialog and not lose work.

In BackupAFile, once a recent server entry is found, the code compares the cached Updated time with the live one. If they differ by more than 2 seconds, it logs the "HOT! 5 minute edit window" message and returns true without uploading. A trashed server copy (IsTrashed not null) also returns true quietly. Both early returns are right not to overwrite the server. Nothing, however, preserves the local content or tells anyone, so the next poll's download wins with no trace.

I want a small private NotifyConflict helper that both branches call before returning. The first branch passes ServerChangedLocalChanged and the trashed branch passes ServerDeletedLocalChanged. The helper builds a ConflictedFileInfo and copies the local file into the document's revision folder (GetRevisionFolderPath). The copy's name is the original base name plus an "@" timestamp, with ';' in place of ':' because the name has to work as a file name. TrashedFilePath points at the same copy. Then it raises DoNotifyFileConflicted. I call Directory.CreateDirectory first, since the revision folder may not exist yet. Keeping the copy beside the revisions, rather than renaming the local file in place, leaves the sync folder alone for the incoming server version. It also makes the kept version a "previous" revision.

Other parts have to change too. The enum needs ServerChangedLocalChanged and ServerDeletedLocalChanged to alias the existing LocalChange_* states, so that nothing downstream sees new values. The client's ResolveConflict Retry needs to copy RevisionedFilePath back over LocalFilePath for ServerChangedLocalChanged. The test store needs Update and Content. A test should change both sides before a poll and wait for the conflict row. It should then resolve the conflict and check that the store ends up with the restored local content. Polling in tests should also be re-triggered, since a poll requested while another is running is lost.